Each message dialog caller compares the result against a different enum member name (Positive, PrimaryButton, First, Option1, Yes/No). This makes it hard to tell which button a result means. Callers should name results consistently by button position, so that the delete-calculation confirmation proceeds only on Yes.

Right now DeleteAsync asks ShowMessageDialogAsync with Yes and No as the two buttons and bails out unless the result equals MessageDialogResult.Positive. The comment says any other answer, including dismissal, cancels. The trouble is that the result type is being unified around positional members, Button1 and Button2. Other view models are moving to these too: leave team, remove, subscription upgrade, terms update, list filtering. Positive no longer matches that model. Yes is passed as the first button, so the faithful check is result != Button1.

I keep the guard as an inequality and not a positive match. That way dismissal, No, and any other value still return early, which is the important edge case. I also reword the comment to tie Button1 to Yes. A test should pin down that only Button1 reaches the tracked delete, and that Button2 or a dismissed result leaves the calculation in place.